The week view currently reuses the month view's grid of day cells in one row. It should instead show each resource's week in two columns, with the last two days sharing one slot. Cell date captions should also be customizable through the header caption format provider, the same way other header captions can be.

Today SchedulerHeader hard-codes ShouldHaveTopBorder to false, so a layout has no way to ask for a top border. The new two-column week layout stacks cells vertically, and the header of a lower cell, such as Sunday sitting under Saturday, probably needs a top line to separate it from the cell above. The header's virtual property already exists, so I am turning it into a settable auto-property that still defaults to false. That lets the layout set it for each header without adding a new header subclass. Subclasses that override it still work, though they may need a check against the new setter.

A caption provider such as HeaderCaptionFormatProviderBase receives an IHeaderCaptionServiceObject. So SchedulerHeader has to implement that interface, and the cells can then pass their Header to the provider directly. Whatever members the interface requires still need a look to confirm the header already supplies them. A test should check that Thursday heads the second column and that the weekend days share one slot.